The old-value snapshot for Kommentar does not follow the naming used for every other field. Each field pairs with an Old twin named after it, but Kommentar uses terse names that obscure what is saved and restored. The snapshot and restore for Kommentar should read like the rest.

Copy2Old saves each backing field into a twin with the suffix Old, such as m_ColorIndex into m_ColorIndexOld and m_Name into m_NameOld. CopyFromOld then assigns those twins back through the property setters so notifications, SetModified and validation run again. Kommentar is the exception. It saves m_k into m_kOld and restores Kommentar from m_kOld, and the summary comment repeats the short name. Someone reading the code cannot easily tell that m_k belongs to Kommentar. I also need to make sure m_k really is the field that backs the Kommentar property, because otherwise the snapshot would be taking the wrong value.

I will use m_Kommentar and m_KommentarOld throughout Copy2Old, CopyFromOld and the summary comment. That is better than just adding a clarifying comment, because it brings Kommentar in line with the existing convention. The field declarations and any other uses of m_k and m_kOld elsewhere in this file have to be renamed too, or the code will not compile. The Kommentar property getter and setter probably need updating as well. A test should change Kommentar after Copy2Old, call CopyFromOld, and check that the original comment comes back through the setter.